In the profile's title picker, a row that starts switched on can pick up the previous row's title. Its title ID and badge then go into the chosen title instead of its own. Choosing a title and saving the profile should send the title that was actually picked.

Right now Init in ProfileCustomizeTitleList sets toggleThis.isOn from data.inUsing straight after the group and the title text are assigned. That happens before idTitle, achievementId and badgeUrl are filled in. Turning the toggle on can fire ToggleSelected at once, so the chosen title gets whatever idTitle and badgeUrl the component held from its last Init. That is probably the previous row's values when rows are reused or cloned. The existing comment already admits this.

The simplest fix is ordering. I set isOn only after every field ToggleSelected reads has been assigned, right after badgeUrl and before the object is activated. I could instead remove the listener around the assignment or guard inside ToggleSelected. But moving the one line keeps the in-use row's selection firing, and it does so with correct data. A test should open the title popup, switch a row on and confirm it, then check that the saved title ID and the name shown match that row.